Several integration test fixtures copy the same block of setup to get a learner signed into a programme. That block covers listing the programme, loading users, creating and enrolling an account, logging in and switching content. The copies have already drifted: one of them never makes the programme current. I want one shared sign-in step in the common test base so every fixture starts from the same state the app reaches at start-up.

Today each fixture resolves `ProgrammeLibrary`, adds the programme and (in two of three cases) calls `SetCurrentProgramme`. It then initializes `IUserDataProvider` and builds a "Mia" account with `AccountBuilder`, enrolled in grade 1. Finally it logs in through `IUserService` and runs `ChangeProgrammeCommand` for the programme's id. The only thing that varies is the programme, so I'll lift this sequence into a protected static helper on the base test class. It takes a `Programme` and returns the created account's `Guid`, so a test that needs the user id can have it. The helper keeps the existing order: content switch last, after login. The base already has `Project` and the blocking `Await` helpers, so all it needs is the programme, model, user controller, provider and service namespaces imported.

The one behavioural difference is the fixture that skipped `SetCurrentProgramme`. With the helper it now sets the current programme like the others, which matches what start-up does. That fixture's assertions still need a look to confirm nothing depended on there being no current programme. While I'm in the imports I'll also drop a duplicated `GamesPerBuilding` using elsewhere. The existing exercise-launch tests are what should pin this down: each must still reach the loaded Exercise scene after calling the helper.